The to-IFC converters schema exposes only the default IFC type per value type and the lists of allowed IFC types. Callers have no way to ask it for a converter. They need to get the default converter for a runtime value type, or the converter that targets a specific IFC type given by its name. They also need a plain success/failure result when nothing is registered, instead of an exception.

Today `ToIfcValueConvertersSchema<TIfcValue>` keeps a `_convertersByValueType` map from runtime type to a `ValueTypeToIfcConverters<TIfcValue>`. Publicly it surfaces only `DefaultIfcTypeByValueType` and `IfcTypesByValueType`. Those are maps of types, so a caller that wants to convert a value would have to rebuild the lookup. I'll add two `TryGetConverter` overloads on the schema, following the Try pattern with `[MaybeNullWhen(false)]`. That way a missing registration is an ordinary outcome and nullable analysis still works. The first overload returns `converters.Default`. The second delegates to a new `TryGetConverter(ifcTypeName)` on `ValueTypeToIfcConverters`, which reads its `_convertersByIfcTypeName` dictionary. This keeps the name-keyed knowledge inside the per-value-type class instead of scanning `IfcTypes` from outside.

The IFC type name is the bare `Type.Name` with no namespace, and I'll say so in the doc comment. Both the value type and the name are guarded against null, and the two maps are probably matched by exact key. A test should cover: a registered value type returns its default; a known IFC name returns the matching converter; an unknown value type or an unknown name returns false with null; and null arguments throw.